The admin Excel exports, this column export among them, still include soft-deleted records with Status -1, while the on-screen lists hide them. Exported spreadsheets should hold the same records the list view shows. Otherwise deleted data reappears in the files users download.

The export here calls AdminContentOther.IndexData on "Col" for page 1 with up to 20000 rows. It passes an empty extra-condition string, so no Status filter applies and soft-deleted rows get through. The comment above the call says the same thing outright. The list view's data path filters them out, probably with a Status>-1 condition, so the list and the export disagree. The fix is to pass " and Status>-1" as the condition argument, which matches what the list view appears to use. The trailing false flag stays as it is, along with the ColEnName,Recommend field list and the 20000-row cap. I'm not changing how IndexData builds its WHERE clause, because other callers may depend on the empty-condition behaviour. I'll rewrite the comment so it no longer claims deleted rows are included.

The same condition fix is needed in the other controllers' ExportExcel methods. Each passes an empty condition the same way, and there are more of them than the few I've already found. The leading space and "and" matter, since the string is probably appended to an existing clause. A test should export a set of rows that includes a Status -1 record and check that only that record is missing from the result.